On Mono, a machine with no installed printer cannot even construct the list view printer, because reading the page setup dialog's starting margins throws InvalidPrinterException. Construction should succeed without a printer, so the printer can be created and its printing exercised on printerless machines such as test hosts.

In the constructor, m_oPageMargins is set from m_oPageSetupDlg.PageSettings.Margins so that OnPrintPage can later tell whether the user changed the margins. Under Mono those page settings come only from an installed printer. With none installed, the property throws InvalidPrinterException and the whole constructor fails, even if nothing is ever printed. Rather than probe for a printer first, I catch InvalidPrinterException around just that assignment and leave m_oPageMargins null. The comment should say the starting margins are then taken only when a page is printed.

The catch stays narrow so other failures still surface. OnPrintPage then meets a null m_oPageMargins on the first page, and that path needs a look: it must treat null as "not yet known" and record the margins then, not dereference it. A test should construct the printer with no printer installed and check that this succeeds. It should then print pages into bitmaps, with Mono made to see a fake printer, and check that the title and footer are drawn.